The status line's "over=" field is built from one long inline expression that spells out the same child lookup path twice, once for the score text and once for the high-score text. It is hard to read and does not follow the pattern the other fields use. I want it tidied up so it reads like its neighbours, with exactly the same output as now.

Right now `Status` builds "over=" with a ternary. If `gameOver` exists and is active, it walks `transform.FindChild("GameOverBg").FindChild(...)` to the `txtScores` and `txtHighScores` children, reads each `Text.text`, and joins them with "/". Otherwise it writes "-". The `GameOverBg` path is repeated in full for each label. Several other nullable fields in the string go through `Of(gameObject, show)` instead. I plan a small static helper that takes the game-over object and a child name and returns that label's text. Then "over=" becomes one `Of` call whose lambda joins the two labels.

The one wrinkle is that the condition checks `activeSelf` as well as null, and `Of` probably only checks null. So I pass `gameOver` when it is active and `null` otherwise, which keeps the inactive case as well as the missing case. I still need to confirm that `Of` returns "-" for a null object, since the old code wrote "-" there explicitly. If `GameOverBg` or either label is missing, `FindChild` returns null and the access throws, just as it does today, so I am not changing that. A check should confirm "over=-" when the panel is absent or inactive, and "scores/highscores" with the real label texts when it is active.